Search queries that pass the current session ID to the database break whenever that ID is not a plain number. The value goes into the generated SQL unquoted. Every Search builder, including OverTimeProcessingAction, should send the session ID as a proper string literal and still send a real NULL when there is no session.

Right now Search() builds the call to OverTimeProcessingAction by concatenating GetSessionValue(Sessions.UserEntryID), a comma, and GetSessionValue(Sessions.SessionID) straight into the text. The user entry ID is numeric, so that is fine. The session ID is probably a textual token, though, and without quotes the statement is malformed or the database misreads it. The same pattern repeats across many models, whether they use exec, EXEC with named parameters, SELECT FROM a function, or interpolated strings. All of them need the same fix, including one inside an #if REPEAT block, and probably more files I still need to check.

I'll wrap the session value in SingleQuotesExceptNull rather than hand-adding quotes. That way a missing session still yields an unquoted NULL instead of the string 'null' or empty quotes. Using valNull here is an option, but I'd need to confirm it treats this value the same way, so the dedicated helper is clearer. I should also check whether the helper doubles embedded quotes. Tests should pin down two cases. A non-null session ID must appear quoted in the Search() output. A null session ID must produce a bare NULL in the same position.